Nearly every UI test in the suite opens with the same three lines: create a MainWindow, show it, and connect the simulated meter through it to get a SensorWindow. The boilerplate hides what each test is actually about. Tests should be able to get a connected sensor window in one step.

Right now each test inside Ui.Run builds a MainWindow, calls Show on it, and passes it to meter.Connect(main). The existing Connect(MainWindow) on the test meter returns main.OpenSensorWindow(Address). None of the tests in this file use main after that, and as far as I can tell the same is true in the other test files that repeat the pattern. That makes the setup pure noise. I'll add a parameterless Connect overload on the meter fixture that creates the window, shows it and then calls Connect(main).

I'm keeping the MainWindow-taking overload rather than replacing it. A test that needs the main window can still pass its own. Behaviour should not change, because the new overload runs the same steps in the same order, and the window is still created inside whatever Ui.Run or InTestMode wrapper the caller uses. I'll update every call site across the test files the same way, including the InTestMode noise test and the firmware tests. A separate test isn't needed, since the existing tests already exercise the helper.